In the scheduling SDK pay-rule tests, Sunday's paid time off check goes through a private helper named Single that only forwards to Assert.Single, so the file mixes two assertion styles for no reason. Separately, the business-rule section never checks that a clean Saturday shift passes validation. I want the helper gone, and I want the test to pin down that the valid Saturday assignment validates as OK.

Right now the test class ends with a private generic Single<T>(List<T>) whose only job is to call Assert.Single. Its one use is the check on sun.Planned.PaidTimeOffRequests. Everything around it calls Assert directly, or calls the Near helper, which probably does something real with tolerances. So the wrapper adds nothing. I'll call Assert.Single directly and delete the helper. Keeping the wrapper would only make readers hunt for what it does. I should confirm that nothing else in the file calls Single, though the helper looks private and local.

The second gap is in the ShiftAssignmentBusinessRule section. The test checks validation strings, short strings and the count of 18 from GetValidationList. It then goes on to build duplicate and overlapping shifts, but it never confirms the baseline: that saturday, before those edits, validates cleanly. I'll build a fresh rule from pay.GetBusinessInformation() and assert that Validate(saturday, true) returns a list holding only V.OK. I use a fresh instance so no state from the earlier rule object can affect the result. Placing the check before the duplicate-DAY scenario means any later failures can be put down to those modifications and not to a shift that was invalid from the start.